The HUD's people counter and level badge do not follow the city. When the game loads a city of 45 people, the people bar should count up to 45 as each building shows its people. When a small house completes and the user reaches level 2, the bar should reach 50 people and show level 2. Today nothing drives the bar from building changes, so the HUD falls out of step with the city. The player-driven tutorial test should check this along its existing path.

Building updates currently never reach the HUD. The building view class has `context`, `isComplete` and `Shot`, but it does not override the hook that reacts to a model update. So when a house finishes, or when the city loads, no path tells the people bar that a building's people changed. The fix on the building side is to override `IsCapableFor` so that it accepts `BuildingModel`, and to override `OnUpdateBuilding` so that it reads the stored `last.currentPeople` before calling `Store()`. The old and new values then go to `PopulationVisualizationController.RequestVisualize`. That way the HUD animates by the difference per building. I prefer this to having the bar poll `Session.current.user.population` directly, because the count-up is meant to track each building as it shows its people. The snapshot pattern keeps the from-value correct even when several updates arrive in a row. The controller probably updates the level text too; I still need to check that.

The test belongs in the existing tutorial flow, which already restarts the player, waits for 45 people, builds a small house and reaches `LevelUpState`. I add a `People` path constant for "GameUI/PeopleBar/People". After load, I wait up to 10 for the text to read "45". After the level-up, I wait for "50" together with "GameUI/PeopleBar/Level" reading "2".

The waits must be `RunUntil` and not immediate asserts. The model reaches 45 before the animation ends, so checking the text right away would fail. The failure messages include the current HUD text to help debugging. I also update the class comment to mention the HUD.